In the baby shopping mini-game, the customer can only play its reactions (happy, sad, idle). The game has no way to bring a new customer onto the scene or to show one arriving for a requested word. Customers should appear and walk in, and the game should be told when they arrive so it can continue.

Today BabyShoppingCustomer holds a customerAnimator and sets animator states through hashes for sad, idle and the like, with methods such as GetHappy. Nothing creates a customer, and nothing moves one into place. I want a static spawn helper that instantiates the prefab from Resources under a given parent. I also want an instance method that starts the customer a fixed distance to the left, tweens it to the local origin with DOTween, then switches to idle and invokes a callback. A callback fits better than a coroutine or polling. The controller can chain the next step without guessing how long the walk takes, and the null-conditional call lets callers pass nothing.

Edge cases: Resources.Load returns null if the prefab path is wrong, and Instantiate would then throw. The tween keeps running if the customer is destroyed mid-walk, so killing it on destroy probably deserves a look. The word parameter is not used yet. Showing the item still needs wiring, and the game controller elsewhere has to call these methods. A test should check that the customer ends at localPosition zero in the idle state and that onArrived fires exactly once.